In the support request wizard, typing a valid e-mail address on the contact page does not reliably make the send page reachable. Invalidating the address afterwards also leaves the send page open. The send page should be available exactly while the e-mail address is valid, so that a request cannot be sent without a way to reply.

Today UpdateSendPage on ContactPage calls Wizard.EnableNextPage only when textBoxEmail.ValidContent is true and Parent is not null. It depends on the page already being hosted, so an early update before the page is parented does nothing. It also only ever enables and never disables, so clearing or breaking the address keeps the send page open. I want a direct, symmetric rule: set the send page's PageEnabled to the e-mail's validity on every update. That needs no parent check and no lookup through the wizard by position.

For that, ContactPage needs a reference to the send page, so its constructor takes the send page as a BaseWizardPage. SupportRequestWizard has to build the SendPage once and pass the same instance both to ContactPage and into the page list. It does this through a private constructor chained from the public one. The class comment also needs updating to say "while valid". A test should pin down three cases: a valid address enables the send page, a later invalid edit disables it again, and an initially empty address leaves it disabled.